Two test classes for the fields search tool each carry their own private copy of the helpers that build the content filter list and the yellow key list the way the tool's load routine builds them. One class calls its copy Filters, the other ContentFilters. The copies can drift apart, and a reader cannot tell whether the two suites mean the same lists. I want one shared definition that both suites use, under one name, documented as mirroring what the tool builds on load. Each test file should then drop the usings it no longer needs.

Right now this test class defines two private static helpers. Filters() builds a SortedList keyed by every name in the ContentFilter enum. YellowKeys() builds a SortedList from YellowKeyListAdapter's standard keys. Another test class in the same namespace has the same two helpers, word for word, except that its filter helper is called ContentFilters. Both suites feed these lists to SetNewFilters and to the wizard setup. They are meant to mirror what FieldsSearchTool_Load hands the control, so they must stay identical. Two hand-kept copies don't promise that.

There is already a common base that the test classes share. It holds helpers such as the reflection invoke utility. I'll move both helpers there as protected static methods, with summaries saying which load behaviour each one mirrors. The other option would be to keep one suite's private copy and have the other call across, but these are sibling fixtures, not a dependency chain, so the base is the natural home. For the name I'm choosing ContentFilters over Filters. It says which filter dimension is meant, and it stands apart from the yellow-key list, which is also a filter. That means renaming the call sites in this file: the real-time chart test, the test that checks the tree is rebuilt only when yellow keys change, and the default in the wizard factory (filters ?? ...). YellowKeys keeps its name, so its callers don't change.

Once the helpers are gone, this file no longer needs Talrotro.Api.Metadata, which supplied ContentFilter and YellowKeyListAdapter. System.Reflection can go too, as nothing left here seems to use it, though I'll let the compiler confirm that. The base class now needs System.Collections for SortedList and Talrotro.Api.Metadata. System.Collections stays in this file, because SortedList is still used here directly. The other suite gets the same cleanup.

This is a pure refactor, so no new test is needed. The real check is that both suites compile against the inherited helpers and pass as before. The wizard's default filters and the Muni yellow-key rebuild test should still produce the Pricing, Fixed Income and Custom Fields nodes. It also matters that no private helper with the same name is left in either class, where it would hide the base version.